The button icon names are hard to pick from and easy to get wrong. Some describe the artwork rather than the meaning (Trash, Wifi, Cell, QuickNote, ProgressWheel). Near-duplicates differ only by a letter or a digit: Diagnostic is the drawn icon and Diagnostics the picture; Satellite is the picture and Satellite2 the drawn one. I want the names to describe what a button does. Every picture icon should be clearly marked as a 3D picture so it can't be confused with its drawn counterpart. Each name must still show the same artwork as before.

The converter switches on a ButtonIcons value and builds the icon. Some cases return straight away, either a vector control like OkIcon, NextIcon and HMLogo, or an Image loaded from a pack URI for the picture icons. The other cases assign newIcon and fall through to the brush step further down, which recolours them. The comment in the picture branch says why those are never recoloured: an Image has no Foreground. None of that behaviour needs to change. What changes is only which enum member names the switch uses.

The names have grown without a scheme. Some use the glyph's look (Trash, BackArrow, NextArrow, QuestionMark, QuickNote, ProgressWheel, Wifi, Cell). Some use a product name (HmLogo). The picture and drawn variants of one concept are separated only by a letter or a trailing digit, and the existing comment about Diagnostics versus Diagnostic and Satellite versus Satellite2 shows that this already needs explaining. I am giving every picture value a 3D suffix: Harvest3D, NoteTaking3D, Satellite3D, Diagnostics3D, Printer3D, Setup3D, Maps3D. Resume stays as it is. The drawn values get names that describe what the button does: OK, Question, Delete, Internet, Phone, Next, CompanyLogo, Busy, Back, Pencil, Diagnostics, Satellite. Custom becomes Settings and Preferences becomes Check, with the drawn classes behind them left as they are.

I considered leaving the enum alone and only adding a comment, or adding new aliases that share values with the old names. Aliases would keep both spellings alive, and with duplicate enum values a switch with two case labels for the same value won't compile. Sticking to one name per value means one case per value. Renaming in the enum and the converter together keeps them consistent. The VectorImages class names and the image file paths stay the same, so each value still produces exactly the artwork it produced before.

The tricky part is that two names swap meaning rather than vanish. Diagnostics used to be the picture and now becomes the drawn icon. Satellite used to be the picture and now becomes the drawn one. Any markup or code that said Diagnostics or Satellite will still resolve, but it will silently show a different icon, with recolouring where before there was none. Every usage of those two needs checking by hand and moving to the 3D name where the picture was meant. The other old names simply stop existing. In code-behind that shows up at compile time. In XAML, where the value may be a string converted to the enum, it may only fail when the view loads, so a search across the markup matters. If any icon value is persisted by name in settings or other data, it would need migrating too. That still needs a look.

Other places to update are the ButtonIcons enum itself, any styles or views that set button icons, and whatever consumes CustomButtonIconEventArgs with a ButtonIcon value. The placeholder VectorImages controls keep their names, so nothing there moves. I'll also rewrite the comment about the picture/drawn pairs so it names the new values.

A test should pin down that every ButtonIcons value yields a non-null element of the expected type. The 3D values and Resume should yield an Image whose source ends in the same file name as before. Diagnostics should yield VectorImages.Diagnostics and Satellite should yield VectorImages.Satellite. OK, Next and CompanyLogo should still bypass the brush step. A sweep over all enum values checking that none falls into the default branch would catch a missed case.